Model classes in the VCF installer bindings can compare equal by content through Equals yet return different hash codes, because list-valued properties such as QuickPatchTarget and WorkloadManagementImpact hash by reference. That breaks the Equals/GetHashCode contract in dictionaries and sets. Content-equal instances should hash alike.

GetHashCode starts at 41 and folds each non-null property in as hash*59 plus that property's hash. For QuickPatchTarget and WorkloadManagementImpact it uses the collection's own GetHashCode, and a comment already admits that this hashes by reference. Equals presumably compares these by content, probably with SequenceEqual. If so, two equal objects holding separate but matching lists get different hashes, and lookups in a HashSet or Dictionary miss. I fold each element in turn into the same hash*59 scheme and add 0 for a null element, so content decides the hash and element order still counts, as it does for a sequence comparison. A null collection still adds nothing. Wrapping in a structural comparer would also work, but the inline loop matches the existing style.

The comment has to change: the claim about lists goes, and the note that ExpandoObject hashes by reference stays, because the elements may still hash by reference. The same fix applies to the sibling models with list properties (Bundles, DvsSpecs, Nameservers, SddcSubTasks, DnsServers and others). Tests should build two instances with separate lists of equal content and assert that the hashes match, cover null elements and null lists, and check that a different order gives a different hash in at least one case.